The node edit dialog has several rough edges. A font size that is not a number causes a failure partway through "Modify" instead of a clear message, possibly after some nodes have already changed. When the change is applied to all nodes, the node form is still copied only if it differs, so nodes that should match may not. The flat-style switch for visual styles does not fire on newer Windows versions whose minor version is 0. The add-level dialog is never disposed. I want all-or-nothing modifies with a clear error, consistent "All" copying, and correct behaviour on current Windows.

In the modify handler, font sizes are parsed only when values are written. UpdateAllNodes, for example, calls float.Parse on valFontCmb.Text when ValueFontSize must be copied. Non-numeric text throws a FormatException from inside the update, probably after other nodes have been written and after the transfer dialog has run. The fix is to try-parse both descFontCmb and valFontCmb at the top of the handler, before UpdateAllNodes is called or any field is written. On failure I show "Couldn't modify the node,\nThe font size is not a number." and return, which keeps the dialog open. I don't want to wrap the later parses in try/catch, because that would still leave a partial update. The parsed value is discarded and later code parses again. That is fine, because both calls use the same culture defaults. The stream edit dialog gets the same check.

In UpdateAllNodes, every property honours the always flag except NodeForm, which a comment describes as an intentional exception. That looks wrong: choosing "All" should copy every value, so I'm adding always to that condition and dropping the comment. NodeEdit_Load tests Major > 4 && Minor > 0. That fails on versions like 6.0 and 10.0 where Minor is 0, so the flat-style fix-up for the manifest case never runs there. Comparing the whole Version against new Version(5, 1) states the real intent, "XP or later", and it is the same expression I'm using in the other Load handlers. Windows 2000 (5.0) stays excluded, as before. The add-level dialog needs Dispose on both the cancel path and the OK path.

A test should pin down these cases. A bad description or value font size shows the message, leaves every node unchanged and keeps the dialog open. In "All" mode NodeForm reaches nodes whose form already equals the edited node's stored form. The version check is true for 6.0 and 10.0 and false for 5.0.